On Android, linear gradients come out rotated by 90 degrees. A view set to TopBottom fades left to right, LeftRight fades top to bottom, and the same happens for the reversed directions. The four axis-aligned directions should render the way they are named.

Inside the GradientShapeType.Linear branch, the switch on gradientView.GradientFlow maps each GradientDirection to a GradientDrawable.Orientation. The horizontal and vertical pairs are crossed: TopBottom is given LeftRight, BottomTop is given RightLeft, LeftRight is given TopBottom, and RightLeft is given BottomTop. That is why every straight gradient is rotated by a quarter turn. The fix is to map each direction to the Android orientation with the same name. I'm keeping the explicit switch instead of trying anything generic, because the enum and the Android orientation are separate types and the explicit mapping is easy to read.

The diagonal cases, starting with TopLeftBottomRight, fall outside the part I'm reviewing here. They need a look for the same kind of swap. The other platform renderers probably have matching mappings, and those are worth comparing too. A test, or a visual check, should confirm that each of the four straight directions puts the first colour on the named starting edge.